The serializer's read dispatch does not compile. Its switch over type keys calls a `Read` overload for a couple of dozen types that no partial piece of `PersistenceSerializer` implements, including several `commands.Req*`/`Resp*` messages, a few `config`, `model` and `newsconfig` TOs, and `serverconfig.WarConfigTO`. Some of these also lack a `Write`. The build should succeed again. Every type that does have a `Read` must keep its existing key and behaviour. The missing entries should stay visible and easy to restore once their implementations exist, and their keys must not be renumbered.

The read dispatch maps each integer key to a cast and a call to the matching `Read` overload, or to a numbered helper such as `_319` or `_713`. The compiler needs a `Read(T, ProtoReader)` for every T named there. I went through the partial pieces type by type. For most of the gaps, such as `ReqNewPlayer` through `ReqPayToSkipTroop` (226–233), `RespFinishBuilding` through `RespHarvestStones` (306–317), `NotificationTemplateTO`, `OpenDialogActionTO`, `CampaignBattleInfoTO`, `CampaignInfoTO`, `ChatTO`, the two `newsconfig` types and `WarConfigTO`, there is neither a `Read` nor a `Write`. Three types, `RespFindPlayerToAttack` (305), `BattleSquadTO` (712) and `ValidationConfigTO` (816), are missing only a `Read`. Each of these case lines is therefore an unresolved overload.

There are three obvious fixes. I could delete the cases, but the keys are positional. The comments already stress that the misspelled `RespGetAlllianceContestHistory` keeps its sorted slot at 312, and that `commands.ReqNudgeContest` at 227 is not `admin.ReqNudgeContest` at 72. Deleting lines would hide which numbers are taken, and someone could later renumber or reuse them. I could write stub `Read` methods, but a stub that returns the value untouched, or skips fields, would quietly produce half-filled objects. A compile error is better than that. So I am wrapping each missing case in `#if SERIALIZER_011_SHAPES`, with a short comment naming the type and saying whether it lacks only a `Read` or both methods. The key stays in place, the reason sits next to it, and defining the symbol brings the line back once the implementation lands.

The comment text is deliberately asymmetric. Where only `Read` is missing, the comment says so. In the write dispatch, 305 stays live because `Write` for `RespFindPlayerToAttack` exists. 712 and 816 probably stay live there too, but I still need to check their `Write` overloads before I leave them unguarded. Where both methods are missing, the write dispatch gets the identical guard and comment, so the two switches stay in step. Guarding a write case for a type that does have a `Write` would throw away working output, so I am not doing it across the board.

Edge cases: with the symbol undefined, a value whose key is one of the guarded numbers reaches the switch's fallback path. I have to check what that fallback does, and it should fail loudly rather than return the value unread. The existing explanatory comments sit between cases, so I keep each `#if` attached to its own case line and leave those comments outside. That way nothing meaningful disappears when the symbol is off. Neighbouring cases like 225, 234, 304, 318, 569 and 786 stay untouched.

In the same pass, the `villageLayout` field of the neighbouring layout message changes to carry the built `VillageLayout`'s own protobuf bytes instead of going through `Read`/`Write`. That is separate from the guards, but it removes another dependency on a nonexistent sub-item serializer. Anything else that dispatches by these keys, such as a key-to-type table or `GetKeyImpl`, probably still lists the guarded types. I need to check that it does not promise round-trips the switches can no longer deliver.

Tests: the project must build with `SERIALIZER_011_SHAPES` undefined. Round-trip tests should cover types on both sides of each guarded run, for example 225 and 234, 304 and 318, 711 and 713, 783 and 786, 815 and 818, so that nothing around the gaps has moved. A test should feed a value whose key is one of the guarded numbers and assert the fallback's behaviour. The new `villageLayout` byte path needs a round-trip that compares the decoded layout field by field.